The automatic seating report presenter no longer builds. The queries it uses for the per-date station checks now take a set of station IDs rather than a single one. These are participants without GIA admission, participants with negative decisions, and worker specialization warnings. The bare `Common.Enums` reference also no longer resolves. The report should build again and keep showing the same warnings for the one station being seated.

For each exam date, the presenter builds a stationReportItem. It passes the date's exam global IDs and `StationId` to ParticipantsWithoutGiaAllowed and ParticipantsWithNegativeDecisions. For the special test type, it passes the filtered exam array and `StationId` to GetStationWorkerPositionWithSpecQuery. Those constructors now probably expect an array of station IDs, so handing over a single value fails to compile. The smallest fix that keeps today's behaviour is to wrap the current station in a one-element array at each call site. I won't add single-station overloads to the queries: callers elsewhere probably need the multi-station form, and one signature is simpler to keep in step. Separately, `Common.Enums.AuditoriumTypes` in ReportItems likely no longer resolves because, inside the `RBD.Client` namespace, the name `Common` binds to `RBD.Client.Common` before any using directive is consulted. I'll qualify it fully as `RBD.Common.Enums.AuditoriumTypes`.

In the sibling presenter I should check that the switch to ClientSerializer and the dropped usings don't leave stray references. A test should check that each query, given a one-element station array, returns the same rows as the old single-station call for that date. It should also check that AuditoryTypeName still returns the enum description the new report grid shows in its "Тип аудитории" column.